The local holding the computed debt charge in the debt patch is called `short_`. The name is unclear and reads like a stray keyword workaround. Readers trying to follow the rounding and floor logic trip over it. It should be renamed to something that says what the value is, with the behaviour left exactly as it is.

The postfix takes `__result`, halves it into `baseAmount`, and compares that against `StartingDeposit` as a floor. Above the floor it charges the floor plus a rounded-up percentage of the excess, with at least 1. Otherwise it charges `baseAmount`, clamped to at least 1. The result is only written to `__result` at the end, so a thrown exception leaves the game's value alone. All of that is fine. The only problem is that the working variable is named `short_`, which says nothing about its role and looks like a dodge around the `short` keyword.

I'm renaming it to `charge` everywhere it appears: the declaration, both branches, the clamp checks, and the final assignment. No arithmetic, comparison, or comment meaning changes. It is a local, so nothing else in the project depends on it. There is no behaviour to add a test for. An existing check such as the commented example (1000 at 1% gives 35) should still pass unchanged.